The string and time helpers in this file, along with the debug colour-print helper, carry clutter that hurts readability. Several methods store a value in a local variable only to return it on the next line. GetColorString names its text parameter file1, which looks copied from the path helpers nearby and misleads anyone reading the signature or the call sites. I'd like these helpers tidied so they read plainly and the parameter name matches what it holds. Behaviour must stay exactly the same, because other code depends on these helpers for nicknames, coloured log text and timestamp conversion.

In this file, GetCurrentDateTime, the int, long and float overloads of UnixTimestampToDateTime, UnixTimeStampToDateTime(double), and the nickname helper that appends a random serial all compute a value into a local and then return it immediately. In DebugHelp the colour branch calls StringUtils.GetColorString into a temp before adding it to strList. None of these locals is read again, and none exists for debugging or for a side effect in between. GetColorString(string file1, Color color) wraps its first argument in a <color=...> tag, so file1 is just a leftover name. The neighbouring method that returns Path.GetDirectoryName(file1) probably explains where it came from.

My fix is to return the expression directly, pass the GetColorString result straight to strList.Add, and rename file1 to text. I'm deliberately not going further. The comment in the long overload says the int, long and float overloads shift the epoch by today's local offset, while the double overload converts from UTC, and that the two can differ across DST changes. It's tempting to merge all four into one implementation or move everything onto DateTimeOffset, but that would change results for callers around DST transitions. That is a behaviour change, not a cleanup, so each body keeps its exact expression. In the double overload, startTime stays a named local because it documents the epoch. The nickname helper keeps its InitState seeding and its Range(100, 900) call, so serials remain 100 to 899.

The rename of GetColorString's parameter is source-compatible for positional callers. I still need to search the project for any call that uses the named argument file1:, because that call would stop compiling. The same kind of renaming is happening elsewhere in this pass, for example in Main's event handlers and in UIMailView's utcNow local. So I'll also check that no other file relies on the old parameter name.

There's no new logic to test, so the useful tests pin the existing outputs before I touch anything. GetColorString should produce <color=CODE>text</color> using GetColorEncode. Each UnixTimestampToDateTime overload should return the same DateTime as before for a fixed timestamp, including one near a DST boundary, so the documented difference between the double overload and the others survives. The nickname helper should return the given name followed by a three-digit number from 100 to 899. The DebugHelp output should be unchanged for mixed string and Color inputs, with preStr still cleared after each coloured segment.